In the menu test setup, the confirm-dialogue prefab is built inside a bare nested block that copies `prefab` into a local named `a_object`. That name looks like a method parameter, and the extra scope adds indentation without doing anything. This makes the setup harder to read than the code around it. I want it tidied so the dialogue, its group and its Yes/No options are set up directly on `prefab`, with the fixture behaving exactly as it does now.

Today the test makes a `Confirm` GameObject, deactivates it, and then opens an anonymous block. Inside it, `GameObject a_object = prefab;` is declared and all the wiring goes through that alias. The wiring adds a `Dialogue` with `m_priority` set to `MenuManager.StackPriority.Dialogue`, adds a `UISelectableGroup` and assigns it to `m_group`, creates `Yes` and `No` selectables parented under the object, fills `m_selectables`, links `selectOnRight`/`selectOnLeft`, and sets `m_options`. The alias is just another reference to the same object, and the braces only limit the scope of `a_object`, `dialogue`, `group`, `yes` and `no`. The `a_` prefix is used elsewhere for parameters, including in the `a_row` lambda in the program that builds the pause menu, so it reads oddly for a local. The same kind of pointless alias is also being dropped there: `prefabs` is replaced by direct use of `s_prefabs`.

I'm flattening the block and using `prefab` directly. I'm not turning it into a helper method, because there is only one call site. The risk in removing the braces is that `dialogue`, `group`, `yes` and `no` now live in the method's scope. I need to check that nothing later in the method declares locals with those names, or it will fail to compile. The setup that follows uses `slots` and `slot`, which don't clash, but the rest of the method still needs a look. Behaviour should not change. The existing menu tests passing unchanged is the check that the prefab still ends up with the same components, children and navigation links.